Synchronizing global settings into the main spread-matrix preferences table does not behave like synchronizing into any other table. When the main table is the target, the stored global values, such as the DOM type, should be read into it, and the stored values should stay as they are. They should not be overwritten or ignored. The settings tests should also check this case explicitly, and they should stop setting up state they never use.

Right now `GlobalSettingsAreReadIntoAnyTable` only calls `SynchronizeGlobalSettings` with a fresh `PreferencesTable` and with null. Then it checks that the fresh table picks up `ShowWarning` and `DOMType`. It never assigns `SpreadMatrixPreferencesTable`, so the case where the target is the registered main table goes untested. I suspect that path is treated differently, probably because it is treated as the source of global values and not as a consumer. If so, the stored `domType` could be replaced by whatever `_main` holds, or `_main` could never receive the stored value.

To cover this, I register `_main` as the main table before storing `OneColumnOffer`. Then I synchronize the fresh table, null, and `_main` in that order. The test pins down two things: the stored `domType` is still `OneColumnOffer` afterwards, and `_main.GetPreference<EDOMType>(PreferencesKey.DOMType)` returns `OneColumnOffer`. The existing checks on the fresh table stay, so reading into an unregistered table and the null no-op are still covered. If the production path for the main table currently writes back, or skips, it needs adjusting so that it only reads. I still need to check which of the two it does.

In `ConvertersMapEveryValueBothWaysAndRejectOthers`, the `read` table exists only to be assigned to `PreviewPreferencesTable` before `RaiseUpdate`. The loop's assertions are about the main table's round trip. I drop that setup so the test shows the update works without a preview table present.